In the posture assessment, ticking "arm supported" when the upper arm is in the neutral range drops the arm score to 0. The assessment then fails instead of giving Table A, B and C scores. The arm score should stay at 1 at least, so this common posture still gets a valid result.

Right now the arm score `bazo` starts at 1 to 4 from the radbBazo buttons. checkBox1 and checkBox3 each add 1, and checkBox2 (arm supported) takes 1 away without any check. With radbBazo1 and checkBox2 both set, bazo becomes 0. The lookup into table a then reads index -1, throws, and falls into the catch, so no scores appear. The method's rule is that support reduces the arm score but never below 1. So I'll only subtract when bazo is above 1, which keeps the range at 1 to 6. I won't catch 0 later or clamp at the lookup, because fixing it where the score is built keeps lblBazo correct too. I'll also update the comment, which says arm can end at 0.

The fix affects only the lower bound. Higher bases with support still lose 1, as before. The test should choose a worker, pick radbBazo1 with checkBox2 and neutral answers for every other part, and check that the assessment reads "1 1 1" and that lblBazo shows "1". That confirms the score stops at 1 and the table lookups go through.